On the register tab, under Mono, a value typed into a register box or a bit toggled with a bit button can be thrown away before it is written. Clicking a write button moves the focus to another group box, and the registers get re-read from the device, so the typed value is lost. Registers should be read only when the tab is chosen, so that user edits survive until they are written.

The form refreshes every register box through updateAllRegBoxes(True) from a handler on RegisterTabPage.Enter. On Mono that Enter fires not only when the tab is chosen but also whenever the focus moves between the page's group boxes. A click on Wr03Button or on a bit button therefore triggers a read that overwrites whatever was just typed or toggled. I want the read tied to tab selection and not to focus. I'll handle MainTabControl.Selected and check that e.TabPage is RegisterTabPage, because Selected fires for every page and the read must run only for this one. Keeping Enter and trying to filter focus moves would be fragile, since it depends on how each platform raises Enter.

The existing test hides the bug. PerformClick and setting Checked directly never move the focus, so the spurious Enter never runs. I'll change it to focus each control and then raise OnClick, the way a mouse click does, with TBR3 and TBR9 focused before typing. The Application.DoEvents call after selecting the tab can go. The test should then confirm that 5A survives the write/read round trip, that toggling BB090 turns C8 into C9 and sets its colour to Ivory, and that RdAllButton in decimal mode returns 4, 90, 201 and 1.